The VUM client library no longer builds against the current versions of its dependencies. The newer ViCore interop and SDK assemblies and the regenerated Integrity web-service proxy have changed several APIs. Inventory and task lookups need their arguments passed explicitly. The generated delete and create baseline response wrappers carry different names. Several VimException error categories used across the client no longer exist and have been replaced by different members. The library should compile and behave as before against the updated references, so that baseline creation, deletion, updates and inventory lookups keep working and still report errors under sensible categories.

At present this service calls GetInventory on the inventory service with only the array of entity ids. It types the result of WebService.DeleteBaseline as IntegrityApi.DeleteBaselineResponse and the result of CreateBaseline as IntegrityApi.CreateBaselineResponse. Its VimExceptions use ErrorCategory.Argument and ErrorCategory.Io. Against the updated references none of these resolve. The regenerated proxy probably names the outer response message with a "1" suffix, the same pattern it already uses for GetBaselineInfoResponse1, so the plain names now refer to something else. The new members match names in PowerShell's ErrorCategory, and the old members were dropped.

For the inventory call I pass the three extra arguments explicitly as null, null and false. The intent is to keep today's behaviour, an unfiltered lookup by id, but I still need to check the parameter meanings on the new overload to be sure null and false really are the neutral defaults. I could add a local helper or overload to hide the extra arguments. That adds indirection for a single call site, so passing them inline is clearer. The same reasoning applies elsewhere, where GetTask now takes an explicit null.

For the response types I only retype the local variables. How each response is consumed further down, for example reading the created baseline back, should stay structurally the same. I still need to confirm that the member names on the renamed wrapper types match what the code reads.

For the error categories I map each old member by meaning rather than inventing new ones. Argument becomes InvalidArgument, used for the baseline-not-found-by-id checks in both update paths and for the non-extension patches check. Io in the failure to read back the created baseline becomes ReadError, since the failure is in retrieving data. The message ids, string resources and severities stay unchanged, so what callers see apart from the category is the same. Other files need the matching treatment: NotFound becomes ObjectNotFound, and ApplicationManagement becomes NotSpecified. Anything else that still references removed enum members or the old response names will show up as build errors, and I will fix those the same way.

Tests should pin down a few behaviours. An update of a baseline id that returns zero or more than one info throws with InvalidArgument. Creating an extension baseline from non-extension patches throws with InvalidArgument. A create whose readback does not yield exactly one baseline throws with ReadError. Inventory lookups by id still return the same converted items. Deleting several ids still issues one call per id, and if one fails, the ones deleted before it stay deleted.